Adding a journal line through the V612 variant with a zero pointer for the invoice number or the cost centre fails, even though zero is meant to mean "argument omitted". A zero should reach the gateway as an omitted argument, and no error should occur.

Right now, each optional argument of mtdGWayJpRegelToevoegenV612 is chosen with IIf. It compares parFactuurNummerID or KostenPlaatsenID with zero and picks either Missing.Value or Marshal.GetObjectForNativeVariant of the pointer. IIf is an ordinary function, so both branches are evaluated before it runs. That means GetObjectForNativeVariant is called on a zero pointer, which probably throws. The Catch then rethrows ex.InnerException, which for such an exception may well be Nothing, so the caller probably gets a confusing error.

Switching to the If operator fixes this because it evaluates only the chosen branch. Both branches are Object-compatible, so the result type stays Object. No other code has to change for this. A test should call V612 with both pointers zero and check that the line is accepted as omitted. It should also cover one zero and one real variant pointer, so the nonzero path still converts.